The model's enum of user-data kinds cannot describe the documents the data service uploads (personal, firmwide and subscription IntelliScan files, and personal analysis files). Opening a subscription by name needs that distinction. Profit-calc summaries also need a one-line-per-part layout, as tab headings show them.

Today the DataModel enum that the view model uses for user data, probably UserDataType, stops at IntelliscanSubscriptionResult = 6. The view model code that lists uploaded files converts each TODataService.UserDataTypes value into a DataModel.UserDataType. It then looks for SubscriptionIntelliScanFile by name and assigns PersonalAnalysisFile, so those values have to exist in the model enum. I'm adding PersonalIntelliScanFile, FirmwideIntelliScanFile, SubscriptionIntelliScanFile and PersonalAnalysisFile as 7 through 10. I add them after the existing members and leave values 0–6 unchanged, because stored or compared numbers probably depend on them. I'm keeping a separate model enum instead of using the service type directly. That keeps DataModel free of the service namespace, and the conversion stays in one switch.

ProfitCalcSummaryFormatting gets TabHeader = 2 next to OneLine and TwoLines. Whatever builds the summary text still needs a look, so that the new value gets its own branch and doesn't fall into a default case. Tests should check three things. The conversion has to map each service kind to the model kind of the same name. A subscription lookup by name has to find only subscription files. The TabHeader format has to produce one line per part.